Several backup unit source files carry stale using directives that nothing in them references any more, among them System.Diagnostics.CodeAnalysis, PolicingRedefined.API, the Police namespace and the static PRSettingsHolder import. They clutter the headers, trigger IDE "unnecessary using" hints, and obscure each file's real dependencies. The headers should list only the namespaces each file actually uses, with behaviour unchanged.

The header of this backup unit file imports namespaces that the body no longer needs: System.Diagnostics.CodeAnalysis, PolicingRedefined.API, BackupPeds.Police, Engine.Natives, PolicingRedefined.Settings and the static import of PRSettingsHolder. These are probably left over from earlier refactors that moved attributes, API calls or settings access elsewhere. I drop exactly those and keep everything else, including the K9Peds import and the Timer alias, which resolves the clash between PolicingRedefined.Engine.Entities.Timer and System.Threading.Timer. I do the same in the sibling backup unit files. There the unused set differs per file, so I check each import on its own and do not copy one list across. Trimming the static PRSettingsHolder import is the riskiest step, because its members are used unqualified. If any call site still depends on it, the build fails, so I rely on the IDE's unused-directive analysis.

No runtime behaviour changes. The check is a clean compile with no new errors or ambiguous-reference warnings, especially around Timer and any extension methods. No new test is needed beyond the existing suite still passing.